The generated cursor declarations still pass a cursor name such as "P00AG2" to ForEachCursor ahead of the SQL text and parameter names. That form no longer matches how cursors are built across the programs. The wanted result is a consistent cursor declaration, so that this program compiles and runs like the others.

In getCursors the program builds a ForEachCursor with a leading name string "P00AG2", then "scmdbuf" as the command text, then an array of parameter names such as "lV252Jsonvehiclesaleswwds_3_tbcountry1". In another program the same pattern appears: a WWPUserCustomizations select is built with the name "P00AB2" in front of its SQL. The change in that sibling file drops that leading name, so the cursor is built from the command text and the parameter list only. The name argument is probably no longer accepted, or is redundant, so I do the same here for consistency.

I drop only the first argument and leave the command text and the parameter order as they are, because the parameter binding depends on that order. Other programs that still pass a name need the same edit; I will search for them. A test should run this JSON vehicle sales query with the filters set and confirm the cursor opens and binds its parameters as before.